Saving an entity with SaveToXML fails when the target file already exists, because the final move into place refuses to overwrite. Re-saving to the same path is an ordinary need, so SaveToXML should replace any earlier file with the new complete XML document.

Right now SaveToXML serialises the entity, writes the XML to a randomly named file in the temp directory, and calls File.Move onto the requested path. File.Move throws when the destination exists, so any second save to the same path fails. The doc comment admits this but leaves the problem to callers. I will check File.Exists on the destination and delete it just before the move. The move overload that overwrites, and File.Replace, are possible alternatives. But I'm not sure which framework version this targets, and File.Replace needs the destination to already exist. The explicit delete works either way and keeps the existing write-then-move shape.

The same SaveToXML pattern appears in many entity classes. Some of their comments say callers must clear the path, or that existing files are never overwritten, so each copy needs the same guard and each comment a correction. The trailing File.Delete on the temp path just runs against a file that has already moved. A test should save to a path, save again with different data, and check that the second call doesn't throw and that the file holds the second document. It should also confirm that a first save to a fresh path still works.